In the page code that builds the per-cell class dictionary, the three local counts taken from tb05pljy have names that do not say what they hold. Each is a record count for a fixed fidxid with a given fijylx and fijyxh value, but the names read like unrelated domain terms. Readers cannot tell which fijyxh value each count belongs to. I want them renamed so the query each one comes from is clear, with page behaviour exactly as it is now.

Today the method gets the fidxsl value and then fills three integers with QHDEDUMYSQL.Countrecord on tb05pljy. The first uses fijylx=2 and fijyxh=4, the second fijylx=1 and fijyxh=6, and the third fijylx=1 and fijyxh=7. Their names are hasxcount, lyyglcount and yyjkcount, and nothing links them to those queries. Inside the loop, the one under the "被限制了" comment is counted again with fijyxh=j. All three are then passed in order to NewClass1 with strstc, fidxid and j, and the result goes into dict[strget]. I plan to name each variable after the table and the fijyxh value of its first query. That keeps the link to the query obvious without guessing at what the numbers mean.

This is only a rename. The queries, the reassignment inside the loop and the order of arguments to NewClass1 all stay the same, and nothing outside this method refers to these locals. One thing needs care. Inside the loop the first variable holds the count for fijyxh=j, so the "4" in its new name only fits the value it starts with. I am keeping the behaviour identical here, but whether that reassignment is intended deserves a look on its own. A check should confirm the rendered page gives the same class_no for every dict key before and after the rename.